When a Tier1 object enters the vortex orbital's trigger, the orbital spins the cached player body around itself instead of the Tier1 object. Enemies that enter should be the ones pulled around the orbital, so the skill affects what it touches rather than the player.

In VortexialOrbital's trigger handler, the Tier1 branch builds a rotation with Quaternion.AngleAxis(speed, transform.up). It then moves and rotates rb, the cached player body, about the orbital's position, using rb.transform for the offset. The comment even says so. As a result, any Tier1 collider that enters moves the player, and the enemy itself is never affected.

The fix is to apply the same orbit math to other.attachedRigidbody, with other.transform for the position offset and current rotation, so the enemy orbits the orbital. I keep the speed, the axis and the MovePosition/MoveRotation approach unchanged. The other branch above it probably still applies to the player and needs a look, not a change here.

There is an edge case: a Tier1 collider with no attached rigidbody would now throw, so I should probably check whether every Tier1 object carries one. A test should place a Tier1 object with a Rigidbody in the trigger and assert that it moves around the orbital while the player body stays put.